When an object variable's members are assigned through the variable-change editor, typed values get mangled. Every space is stripped, so a string value like "hello world" comes back as "helloworld". A value containing "=" is cut off at that sign. Any "this" or "=" inside a value is rewritten in the generated script. The editor can also crash when the object's structure definition or the target variable can't be found, or when an append or pop line is half-typed. Member values should survive editing and code generation exactly as typed, and incomplete input should not crash the editor.

Today `GenMemberConfigValueViewModels` takes `MemberOperateStrValues`, removes every space from the whole text, and splits it into lines. For each line containing "this." it splits on every '=' and takes `ops[1]` as the value. Removing spaces was a shortcut to make "this.a = 1" and "this.a=1" parse the same, but it also erases spaces inside the value itself. Splitting on every '=' means a value like "a==b" loses everything after its first '='. On top of that, `objectDefine` is computed with a null fallback but then iterated with `objectDefine.MemberDefines` anyway. So a missing structure or a null `InputVariableItem` throws instead of just leaving the member index at its default.

The fix is to stop normalising whole lines and only normalise the parts that are identifiers. The "this." check can run on a space-free copy of the line. The split should happen only on the first '=', so the value keeps any further '=' signs. Spaces should be stripped only from the left-hand side before splitting on '.' to get the member name, and the value should just be trimmed at its ends. Surrounding whitespace is still forgiven, but inner whitespace and '=' characters survive. Iterating `objectDefine?.MemberDefines` with an empty fallback removes the crash. The index then ends up equal to the number of members, zero when there are none, which matches what the loop already does when no name matches.

The code-generation side has the mirror problem. For object variables it does a plain `Replace("this", "${" + VarName)` and then `Replace("=", "}=")` over the whole text. That rewrites "this" anywhere, including inside values, and closes a brace before every '=' on every line. I'll replace both calls with a single multiline regex anchored at line start. It allows optional leading blanks, the literal "this", then everything up to the first '=' without crossing a line break. It rewrites only that prefix into "${VarName<member>}=" and keeps the leading indentation. Values are left untouched. A tokenising parser would be cleaner, but the format is line-oriented and this keeps the output identical for well-formed input.

Nearby fragility should go too. `VarName` is looked up with `FirstOrDefault().VariableName`, which throws if the variable was deleted, so it becomes a null-conditional access. The append branch looks for "${" and then takes `IndexOf('{')` and `IndexOf('}')` as substring bounds. If the closing brace hasn't been typed yet, that length goes negative. Pop has the same issue with parentheses. Each branch should require both delimiters before slicing.

A regex needs `System.Text.RegularExpressions` imported. Related edits elsewhere in the view models are independent: error reporting on image upload, read-only file access, and the annotation delete-key handling. They need no coordination here.

Tests should pin down several things. A round trip of "this.name = hello world" must keep the space in the value. "this.a = x == y" must keep "x == y" whole. A value containing the word "this" must not be rewritten in the generated snippet. Indentation must be preserved. Parsing must not throw when the structure definition is missing. Generation must not throw for an unknown variable guid. A half-typed append or pop line must not throw. I'd also check what the generator emits when there is whitespace between the member name and '='. That text falls inside the braces, and whether the consumer tolerates it still needs a look.